The country dropdowns on the new complaint, new request and new address pages list each country by its raw language key, not by its translated name. They should show the localized country name, the way the city, province and new-customer pages already do.

In ComplainInfo, RequestInfo and AddressInfo, BindCountryProviceCity loads the countries from DictionaryHelper.GetAllCountry and binds ddlCountry with DataTextField set to "COUNTRY". That column holds the Lan_Key that points into MUTI_LANGUAGE, so the dropdown shows keys. The existing test says the city, province and NewCustInfo pages already render the translated name. The PageBase helper GetMutillanguageDataTable probably swaps the key columns for their language values. I plan to call it on the country data for the "COUNTRY" column right after loading, in all three pages. A plain SQL join in each page would also work, but it would repeat logic PageBase already has, so I am not doing that.

For the test, I am extending the existing loop to also cover ComplainInfo.aspx?op=new, RequestInfo.aspx?op=new and AddressInfo.aspx?op=new. It creates a country with a new name and asserts that each page renders an option with that country's id and name. It does not assert the key.